The visual editor code now lives in the PELTELOR.ElreVia.VisualEditor namespace but does not compile there. Types it still needs from the _3S.ElreVia.VisualEditor namespace no longer resolve, and neither do some short relative references. The editor must build again in its new namespace. The frame should identify the editor view for a visualization without a type clash.

Across the partial VisualEditor files and their helpers, the code sits in PELTELOR.ElreVia.VisualEditor. It still implements interfaces such as IVisualEditor3 and IVisualEditorCopyPasteCounter, and it uses other types that probably stay in _3S.ElreVia.VisualEditor. Under the old namespace these resolved on their own. Now they don't, so each file needs a using for _3S.ElreVia.VisualEditor ahead of its namespace declaration. The same cause breaks relative names: Core.OnlineHelp must become fully qualified, and the VisualPaintCommands using needs its PELTELOR prefix.

The frame now holds a compound editor view that wraps the VisualEditor control and the browser online mode. That view is probably what carries the type identity. So I drop the TypeGuid and the AssociatedOnlineHelpTopic attributes from VisualEditor, because two controls claiming one GUID would conflict. VisualEditor still implements IHasAssociatedOnlineHelpTopic2, so its help for the current selection stays. I should check that the help topics are attached to the compound view, and that the DragType.NONE comparison matches the old doNotDrag meaning. A build, and opening a visualization, should confirm both.